In the logging wrapper helpers, the local that holds the wrapped function's return value is named `r`. That is terse and hard to read next to the parameters. It should have a descriptive name so the logging helpers read clearly. Behaviour stays the same.

Each of these wrapper helpers returns a lambda that calls `original` with one, two or three parameters. It stores the return value in a local `r`, passes the parameters and `r` to `Logger.Info` with the caller's `format`, then returns `r`. The single letter sits next to `p1`, `p2`, `p3` and says little about what it holds. The fix is purely a readability rename to `result` in the one-, two- and three-parameter overloads. Call order, arguments to `Logger.Info` and the returned value stay exactly as they are.

I keep the parameter names `p1`…`p3` as they are. They are just positional, and renaming them would widen the change for no gain. Other helpers in this file may use similar short names, and those probably deserve a look for consistency. A local rename in a lambda affects nothing outside it, so no callers need updating. Any existing tests of the wrappers, checking that the wrapped value is both logged and returned unchanged, should pass untouched.